If the energy alert is closed and then reopened within about 0.6 seconds, the delayed hide from the close still runs and deactivates the alert that was just reopened. The player then misses the alert. Reopening should cancel any hide still pending, so the alert stays visible.

At present, CloseEnergyAlert plays "LifeAlertClose" and schedules a one-shot GameTimer for 0.6 seconds that calls SetActive(false) on UIEnergyAlert. The code keeps no handle to that timer. OpenEnergyAlert only activates the object and plays "LifeAlertOpen", so it has no way to stop a hide that is still pending. A quick close followed by an open therefore ends with the alert hidden. I plan to store the value returned by GameTimer.OpenOnce in a field, closeTimer. OpenEnergyAlert will call Stop on it when it is non-null.

Another option is to have the callback check a "should be open" flag. Cancelling the timer outright is simpler and leaves no stale callback behind. Two edge cases need care. On the first open no timer exists yet, hence the null check. Calling Stop on a timer that has already fired has to be harmless, and I still need to confirm that GameTimer's Stop behaves that way. The main-menu alert has the same close/open pattern, so it gets the same fix. A test should close, reopen before 0.6 seconds have passed, and then assert that the object is still active after the delay.